The EtherCAT module plug-in no longer builds against the current communications library. ETHERCAT is now referenced as a static type rather than a namespace, and its state and access members have new names. The plug-in needs to compile and behave as before against that library.

The library's ETHERCAT, CoE, PRMBLK, TOKENTABLE and CO are now types whose members must be imported, so the namespace-style usings in this file fail. I'm switching to `using static Jalvador.CommunicationsLibrary.ETHERCAT` and dropping `Jalvador.PlugIns.Auxiliary`, which this file probably no longer needs. The `_states` array refers to `State_t.PreOp` and `State_t.Safe_Op`, and those names are gone. The state enum now exposes `Init`, `PreOperational`, `SafeOperational` and `Operational`. I keep the same four states in the same order, so whatever indexes into `_states` is unaffected.

`RingDiagramAdorner`'s constructor probably takes an extra boolean now, so `CreateAdorner` passes `false` next to the "IN" and "OUT" labels. I still need to check what that flag means and confirm that `false` keeps today's rendering. Sibling files need the same rename: the state converter map, the `Access.W_*` flags in the write-permission switch, and the master-state mapping. A test should check that each state maps to the right label and brush, and that an unmapped state falls back to the `Unknown` entry.